The cashier module does not build. Its yes/no/cancel prompts (save changes to the current invoice, make a return from an invoice, open-shift voucher-book mismatch, and similar prompts in the other cashier forms) pass an icon value that the project cannot resolve, so the code does not compile.

There is also a data bug. When the point-of-sale settings row is loaded, the cashier's store is read from the same column as the default font style, so the store is wrong whenever those two values differ. The prompts should compile and show the standard question icon, and the store should come from the settings' own store value.

Every confirmation prompt passes BradaVan.Question as the icon argument to MessageBox.Show. It is unclear what BradaVan is meant to be, and it does not resolve. The overload with caption, buttons and icon takes a MessageBoxIcon, so the fix is MessageBoxIcon.Question at every such call. The same pattern appears in several cashier form files, so I change all of them together. Otherwise the build still fails. Those files probably also carry using directives for namespaces that no longer resolve, and those need a look as well. The buttons, the Arabic texts and the DialogResult branches stay exactly as they are.

The settings loader reads most values by ordinal. It sets CashierStore from dr[13], and later in the same block it sets DefaultFontStyle from dr[13] too. A comment even notes that both get the same value. That is clearly a mistake, because a store code and a font style are unrelated settings. Drawer and Printer in the same block are already read by name, so I read the store with dr["Store"]. I do not guess a different ordinal, because that would break again whenever the select list changes. DefaultFontStyle stays on column 13, and I drop the comment because it no longer holds. One edge case: reading by name needs the settings query to return a column called Store, otherwise the indexer throws. I still need to confirm the column name in that query. A null store value would also make int.Parse fail, just as before.

A test should load a settings row where the store and the font style differ, then check that CashierStore matches the store value and DefaultFontStyle matches column 13. For the prompts, it is enough that the project compiles, the question icon shows, and Yes, No and Cancel each still reach their branch. For example, Yes on the unsaved-invoice prompt should still call SaveBatch(true).